The config update code no longer builds against the current Gemini and Cymerel libraries. It still refers to the old Csb namespace for SellenorDuration and IReport. It imports the tenant classes and the ID-manager class IDs in ways the compiler now rejects. It also uses a config tag key name that no longer exists. I want this code, starting with ConfigurationInstance and CurrentIssueFixer, to compile again against today's libraries. It must behave exactly as before: same timeouts, same version reading, and the same "Updated" config tag written after an update, because tenant configurations depend on that tag.

ConfigurationInstance holds an optional ConfigData plus a SellenorDBContext. Its constructors store a timeout typed as Csb.SellenorDuration, with a default of five seconds. They then call ReadConfig or _Init. After an update it writes a config tag: the description contains the assembly version and the from/to versions, and the key is TC.Root.ConfigTagKey.SchemaUpdate. CurrentIssueFixer.ForTenant takes a Csb.Util.IReport. All of these names come from libraries that have moved on. SellenorDuration and IReport now live under Cymerel. The tenant classes are reached through a TC namespace, not through MelvoRa.Gemini.TenantClasses. SchemaUpdate is no longer a member of ConfigTagKey, so none of it compiles.

The least risky fix is to rename references and nothing else. Every Csb.SellenorDuration becomes Cymerel.SellenorDuration: the field, the public TimeOut property and each constructor signature. IReport changes the same way. The GROUP update steps need the identical rename, so the whole assembly agrees on one type. Otherwise ConfigurationInstance and the steps would disagree about which IReport they pass around.

The imports need more care than a rename. SellenorDBIdManagerClassID is a class, not a namespace, so a plain using directive is an error. I switch it to using static, which brings its members into scope as the code expects. The tenant-class import becomes using TC. Code here already writes TC.Root.ConfigTagKey, and the other update files are dropping their own TC alias while still writing TC.ConfigTag, so TC is probably a namespace in its own right now. That still needs a check before I rely on it. Once these namespaces are imported, the bare name Version most likely becomes ambiguous with some other Version type. So I alias Version to System.Version. That keeps versionConfig, the assembly version lookup and the ToString(2)/ToString(4) calls bound to System.Version. I prefer the alias to qualifying every use, because the alias is one line and any remaining Version references stay readable.

The tag key is the part that could change behaviour. I plan to use ConfigTagKey.Updated in place of SchemaUpdate, on the assumption that it is the same key under its current name. Before settling on it, I need to confirm in the enum that Updated has the same underlying value SchemaUpdate had. Existing databases store the key as a long, so a different value would make old and new update tags look unrelated. The description format and the "Updated" data string stay as they are. The other step files have a similar rename, MasterConfigBaseData to MasterConfigId, and those need the same value check.

Other files have to move in step. The GROUP update steps take IReport in their constructors and bugfix methods. They call context helpers that are now static methods on Contexts. Filter comparisons now use Compare.NE. The steps from 23.1 up to 24.1 need to exist so the version chain has no gap. I'll leave the constructor logic, ReadConfig and the SaveConfig guard for context-only instances alone. The comment about the TimeOut property never being assigned still holds, and fixing that is not part of this work.

The main check is that the assembly compiles cleanly with no ambiguous-reference errors. Beyond that, a test should run an update on a sample configuration. It should pin down that exactly one config tag is added with the Updated key and the expected description text, and that the key's stored numeric value matches what older tags use. A second test should build a context-only ConfigurationInstance and confirm that it still reads its version and that SaveConfig still throws.